The battle test suite has two tests for the gem-paid reset of the battle distance from the Prestige tab. One covers paying the gems. The other covers trying without enough gems. These tests should no longer be part of the suite. The wanted outcome is a battle test class without them, with the other battle tests left exactly as they are. This goes along with a similar trim of single scenario tests in the save and notification suites, so the remaining tests reflect what we want to keep covered.

The first test starts a new game and sets BattleNo to 3 and GoodHomeUnlocked to 1. It adds 200 gems, travels to the good home, waits 3 seconds and opens the Prestige tab, where it expects a battle distance of "500 <size=30>steps</size>". It then clicks ResetBattleDistance and checks the confirmation text, "Reset your battle distance back to 300", and the cost, "-250". After confirming, it expects 50 gems, BattleNo back at 0, a distance of 300 steps, and the reset button no longer clickable. The second test does the same steps without extra gems. It expects the "You don't have enough gems, wanna get some more?" message, and Gems and BattleNo left at 100 and 3.

Both tests belong to a single feature and stand on their own. The sensible move is to delete the two methods outright rather than loosen their assertions, since weakened versions would still tie the suite to this flow. The preceding test, which ends with Assert.Single on battleEvilPlayers, and the class's closing brace stay untouched. I need to make sure no blank line or attribute is left dangling between them.

In the same pass, the save suite drops its boss-fight-lost-on-relaunch test and the notification suite drops its rank history test. Each removal is a whole method, and the neighbouring tests stay in place. Before deleting, I should probably check that no shared helper or fixture is used only by these tests. Nothing new needs pinning. What matters is that the remaining battle, save and notification tests still compile and run unchanged.